The static property-changed callbacks in the annotation control class cast the DependencyObject to IFWAnnotationControl and store it in a local named "vm". That name suggests a view model, but the object is the control itself. This misleads anyone reading or maintaining the class, especially in an MVVM codebase where view models and controls are kept apart. Please give these locals a name that says what they really are, consistently across every such callback in the class. Behaviour must stay exactly the same: same casts, same values passed, same virtual methods invoked.

The class defines several dependency properties, each with a static change callback: OnStrokesChanged, OnAnnotationStateChanged, OnAnnotationConfigurationChanged, OnAnnotationConfigurationIsToolActivatedChanged, OnServicesLocatorChanged and OnEditionModeFeedbackChanged. All follow the same shape. The callback casts the incoming DependencyObject to IFWAnnotationControl and keeps it in a local called vm. It then reads the old value from e.OldValue, either by direct cast or with "as" for the StrokeCollection. It reads the new value from the control's own property instead of e.NewValue. Finally it forwards both to a protected virtual instance method of the same name.

The problem is only the name. "vm" implies a view model, but the cast target is the control class itself. In a WPF code base, where DataContext view models are common, a reader could easily think these callbacks reach into a bound view model rather than the control. That is the confusion the task asks to remove.

I'll rename the local to annotationControl in every one of these callbacks. A shorter name like "control" would also work. I prefer annotationControl because it matches the type name and is unambiguous if other controls come up nearby. I considered inlining the cast and dropping the local, but the local is used twice, for the new value and for the dispatch. Keeping it keeps the pattern readable and the edit purely a rename. I also won't switch newValue over to e.NewValue. It might be equivalent, but that is a behavioural question, and this task is meant to be cosmetic. The same applies to the inconsistent "as" versus hard cast for old values, which I leave alone.

Edge cases are few because nothing semantic moves. The cast still throws if a non-IFWAnnotationControl somehow reaches the callback, exactly as before. The StrokeCollection old value can still be null through "as". The bool cast for IsToolActivated is unchanged. Each rename is local to a single method, so nothing collides with fields or parameters. I do need to make sure I catch every occurrence within each method, both the property read and the virtual call. A missed one would simply fail to compile, which is a good safety net.

Nothing outside this file should need updating. The locals are private to static methods, so subclasses, XAML and callers are unaffected. I'll still search the class for any other callback that uses the same "vm" idiom so the naming ends up consistent. One that sits outside the regions I touch probably deserves the same treatment.

Testing-wise, the meaningful guarantee is that behaviour is unchanged. Existing tests, if any, around property changes should pass untouched. A useful pin would be a subclass of IFWAnnotationControl that overrides each virtual On…Changed method and records its arguments. Setting each dependency property should then invoke the matching override exactly once with the previous and current values. For Strokes, an initial change from null should arrive as a null old value.